The synthetic C3D file that our tests build in memory holds only two markers, HEEL and TOE. That is enough for coordinate variables but not for any variable kind that defines a segment from three markers, such as an Euler parameter. As a result, the form test that offers each variable kind cannot check that an Euler parameter really computes from an imported file. I want the test file builder to optionally produce a third marker at a fixed, known position, so a test can compare the result with a hand-worked value. Existing tests must keep getting exactly the same two-marker file.

Today `WriteC3D` writes a header and parameter section for two points in several places. Header word 2 is the literal 2. POINT:LABELS is declared with a second dimension of 2 and filled with "HEELTOE ", which is two four-character labels. POINT:USED holds 2. Each frame then writes HEEL at (10f + 1, 2, 3) and TOE, with TOE flagged invalid at the second frame. An Euler parameter needs three non-collinear markers, so this file cannot support one.

I'll add an optional `mid` flag that defaults to false and derive a local `points` count from it, 3 or 2. That count then feeds header word 2, the LABELS dimension byte and USED, so the three places cannot disagree. The label text becomes "HEELTOE MID " when the flag is set. The trailing space keeps each label at the declared width of 4. In every frame, right after TOE, I write MID at (50, 2, 3) with a residual of 0, so it is valid throughout. I put it last so HEEL and TOE keep their indices 0 and 1, and the form test can pick markers by index. I'll also note MID in the doc comment.

I'm not changing the default file to three markers. Other reader tests probably assert the point count, the labels and the per-frame layout, and the byte offsets of the analog samples would shift for them. A default-false parameter leaves every existing caller's bytes exactly as before. MID's position is chosen with the test's geometry in mind. At the first frame HEEL is (1, 2, 3), so HEEL to MID lies purely along X. TOE at (100, 200, 300) then tilts the segment plane about X by atan(297 / 198) from the laboratory's XY plane, which gives a closed-form e1 of sin(atan2(297, 198) / 2).

There are a few edge cases. The extra four values per frame must still fit in the data area that header word 9 points to. With twelve analog channels and float data that is 36 values per frame over 3 frames. That probably fits in one block, but I'll double-check it against where the file array ends. In integer mode the values pass through `Num` like the others, so 50, 2 and 3 should scale the same way HEEL's do. That is worth confirming.

The form test will import the file with `mid: true`. It will build a kEULERPARAM variable from markers 0, 2 and 1 with the second parameter set, and assert that e1 at the first frame equals that sine to 6 decimal places. The coordinate assertions on TOE at the third image must still hold. They would catch MID being placed ahead of TOE within the frame record.